Several places in the app first assign a value to a throwaway local and then copy it into the real field or variable. Examples are the load-more and load-previous buttons, database fetch results, exception reporting and hashing. This adds noise for readers. The code should assign directly, and behaviour must stay exactly the same.

In this file, the page builds two buttons, loadMore_Button and loadPrev_Button. Each is created with an object initializer: disabled, hidden, width 120, corner radius 5. Right after that, each is copied into the fields loadMoreItems and loadPrevious. Nothing else touches the locals, and the Clicked handlers are attached through the fields. So I can construct the buttons straight into the fields and drop the two locals and the copy lines. The same pattern appears in the other files and gets the same treatment:
- the GetZenDatabases results staged in res or rest
- ex aliasing e in ReportException
- data aliasing input before ComputeHash
- headerLayout aliasing sLayout
- suppLabel feeding SupplierBtn

I'm deliberately not restructuring anything beyond removing the aliases. The fields must be assigned before the Clicked += lines, and they still are, because the assignment statements still come before those lines. Each alias points at the same object, so no reference semantics change. This needs no new tests. A quick check that both buttons still start hidden and disabled and that their handlers fire is enough.